Several test classes each carry their own identical copy of the helper that cuts the console output from the last occurrence of a command. The copies can drift apart and every new test class repeats them. The wanted outcome is one shared helper that all test classes use.

Each test class currently defines a private static After. It takes the last ordinal occurrence of "> " plus the command in the output, asserts that it exists with the message "no command …", and returns the rest of the output from that point. Some classes also duplicate a void Ready that registers the user, finishes the tutorial, and posts the ng-word list and top calls twice. I want a single static helper class that these test files import with a using static directive, with After moved there unchanged. Keeping LastIndexOf, the ordinal comparison and the same assert text keeps existing tests behaving exactly as before.

This class is different: its Ready returns the user id and builds on the rooms flow, so it stays local. A class's own member should win over a using-static import of the same name, but I still want to confirm that the calls here resolve to the local string-returning Ready, with no ambiguity error. The other classes drop their copies and add the import. The existing tests passing unchanged is the check. No new test is needed.